When every key passed to the sales quotation lines lookup has an empty list of line numbers, the built filter string is empty, yet the query still runs with it. This can return unrelated rows or fail. The lookup should instead return an empty result in that case.

The method builds a `filter` string by appending one clause per docEntry/lineNumber pair. Each clause combines `ClauseEQ` on `DocEntrySBOColumn` and `LineNumSBOColumn`. The string is then passed straight to `myTransaction.QueryDataTable<SalesQuotations_LinesDataTable>`. If every key maps to an empty list, no clause is appended and the query runs with an empty filter. The existing comment already notes this. An empty filter probably means "no restriction" to the query layer, so the caller could get every quotation line rather than none, or an error, depending on how `QueryDataTable` treats it.

I'll check `filter` with `BxCoreUtility.IsEmpty` just before the query. If it is empty, I return `BxPPSDataSet.Me.NewSalesQuotations_LinesDataTable()`, which gives callers the same typed table they get today, with no rows. That is safer than returning null, which callers probably don't expect. It also avoids a round trip to the database. I'll update the comment to match. A test should pass keys whose lists are all empty and check that the result is a non-null table with zero rows. A second case with one real pair should still return the matching line.